The controls library uses bare `Math.Round` in the list control's scaling code and in the splitter size properties. Once another `Math` name is visible from the `ValleLia.Forms.Controls` namespace, the name stops binding to `System.Math`. These call sites should always reach `System.Math`, so the library keeps building and the new unit tests can compile against it.

The `ScaleControl` override keeps the original `Size`, calls the base scaling, and then rescales several values with `Math.Round` on `factor` and casts each result to `int`. It rescales `ItemHeight`, `ColumnWidth` and both dimensions of the size. The split-size getters in the other control round their stored floats the same way. Inside `ValleLia.Forms.Controls`, C# looks up an unqualified `Math` in the enclosing namespaces and their usings before it reaches `System`. So a type or namespace named `Math` elsewhere in the project probably now captures these calls. I still need to look at what exactly introduces it.

I could add `using Math = System.Math;` per file, the way `SystemColors` gets an alias in another file. I prefer writing `System.Math.Round` at each of these few sites because it is explicit and easy to grep. The same overload is called, so the rounding mode and results do not change. The main check is that the library and test project compile. A scaling test could also confirm that `ItemHeight` still scales with `factor.Height`.